Rich text drawn by the RTF-to-metafile converter comes out wrong for input that common editors produce. Text inside optional `\*` destinations leaks into the output. Font tables that list fonts without a group around each entry lose their font names. Characters written as `\'xx` escapes are not turned into the right characters, and double-byte characters in East Asian code pages break apart. The converter should drop optional destinations, pick up every font name, and decode escaped bytes in the document's code page, falling back to 1252, so that rendered text matches what the author typed.

The converter walks a character buffer with a position index. It relies on helpers such as pushState, popState, parseKeyword, printString and saveTextRun, plus a font map keyed by the current font id. I still need to check how the current loop treats a group that opens with `\*` and how font definition text reaches a Font. My reading is that unknown optional destinations are probably parsed like ordinary groups, so their literal text lands in normal-mode runs. My other reading is that font names are probably only bound when a group closes, which fails for tables that separate fonts with just ';'.

I want one main loop. An opening brace pushes state unless the next two characters are a backslash and '*'. In that case I skip the group by counting depth until it closes. Inside the skip, a backslash consumes the following character, so escaped braces do not change the depth. A hex escape's digits are never braces, so it is harmless. I prefer skipping the raw characters over pushing a state with a "discard" mode. The latter would still run every keyword inside the destination through parseKeyword, with its side effects on fonts and colours. Skipping is cheaper and cannot disturb the format stack. If the buffer ends mid-group, the loop simply stops at bufferLength.

For fonts, text seen in DEFINE_FONT_MODE steps back one character and goes to a routine that collects the name up to ';'. It stops without consuming at a backslash or either brace and ignores CR/LF. At the ';' it trims the name and, if the name is not empty, builds a new Font. That Font keeps the size, units, weight, style flags and character set of the current format, because a `\fcharset` given earlier must survive. It is added to fontMap under currentID right then, instead of waiting for a closing brace, so ungrouped tables work. An empty name, or a name cut off by a control word, records nothing.

For `\'` escapes, I read exactly two hex digits and throw InvalidHexException when either is missing or not a hex digit. Only printing normal-mode text produces output. The code page is codepage, or 1252 when it is 0. If the byte is a DBCS lead byte for that page and another `\'` escape follows immediately, I take its byte as the trail and decode both together. A lead byte with no escape after it decodes alone. If the runtime does not know the code page, I fall back to the byte's Latin-1 character rather than failing the whole document. The sibling HTML-style encoder decodes single bytes the same way, which keeps the two consistent. Only the metafile path needs the double-byte handling, because it draws text directly. I need to check how the existing `\'` keyword handler calls into this so the print flag is passed correctly.

The metafile's inner line/run class also gets a Format reference, so a run can carry the format it was produced under. Whoever builds those runs, probably saveTextRun, has to fill it in. I need to look at the places that construct that class.

Tests should cover several cases. A nested `{\*\foo {x} \{ y}` group must produce no text and must leave the following text intact. A font table like `{\fonttbl\f0 Arial;\f1 Times;}` must map both ids, and a `\fcharset` value must be kept. `\'e9` under 1252 must give é. A Shift-JIS pair under 932 must decode as one character, and a lone lead byte must not consume the next text. Malformed hex must raise InvalidHexException. An unsupported code page must fall back to the Latin-1 character.